When someone creates an outgoing invoice, picks a client and leaves the operation nature empty, switching to the items tab should not fail. The form should show the usual required-field warning for [Natureza Operação]. A test should pin this down so the error does not come back unnoticed.

The test class already opens FormNotaFiscalSaida through Abre, reads private controls through Campo, and collects shown messages in mensagens. That is how the existing test checks the "no items" message. The case not covered yet is a new invoice in Adicionar mode with a client set and no nature, followed by a switch to the items page. Going to the items tab probably reads the nature to prepare the items, and with it empty that step fails instead of warning. The fix should keep that path on the normal required-field validation, which produces "É necessário informar um valor para o campo [Natureza Operação].".

To reproduce this faithfully, the test sets buttonEditCliente.Tag to 1L and writes its bindings so the model sees the client. It then calls the protected OnValidated through reflection, because that handler probably fills in client-dependent defaults. It selects xtraTabPage2 on xtraTabControlNotaFiscalSaida and pumps events with Application.DoEvents. The test must pin down that the exact message is in mensagens and that no exception escapes. It disposes the form at the end.